The test summaries still begin with short tags such as "T14:", "T7:", "T22:" and "T5:". These labels mean nothing to someone reading the tests now, and they add noise. Every test comment in the suite should describe its behaviour in plain words, without the tag, so each summary reads on its own.

In this file four test summaries open with a label and a colon: T14 on the multi-point preview test, T7 on the monitoring and polling dialogs' Cancel test, T22 on OptionsSavedAreKept, and T5 on the add-channel dialog test. After each label comes a full sentence that already says what the test pins down, so the label adds nothing a reader can use. Other test files carry the same kind of prefix: T17 and T18 on the motion window's RESTORE and STORE tests, W1, W6, W7 and W8 on the tuning and thresholds tests, and C6 and P23 in a class comment. They should get the same treatment so the style stays consistent across the suite.

My plan is to drop only the label and capitalise the next word so each sentence stands alone. I keep the wording and the line wrapping as they are. Rewriting the summaries is tempting but would widen the change for no gain. The change touches only comments, so test behaviour stays the same and no new test is needed. The tests just have to build and pass as before. I should also search for any leftover letter-and-number prefixes so none are missed.